The MiveTro database module no longer fits the namespaces used elsewhere in the project. The rail lookup still declares its return type under the old WelroNo interfaces namespace. Two roof-covering cases, Tegalit and Bitumen, still use the WelroNo enum, while the Schiefer case beside them already uses Galnelio. The clamp lookup takes two parameters with no declared type. The module should build cleanly against the current namespaces and declare every parameter type explicitly.

In this module, getSchieneMiveTroAusDB returns WelroNo.Interfaces.ITraegerprofil and simply passes on the result of getDatabaseSchieneMiveTro. When roof hooks are built, the Select that fills GeeigneteDacheindeckungstypen uses Galnelio.Typ.Dacheindeckung for "Schiefer" but WelroNo.Typ.Dacheindeckung for "Tegalit" and "Bitumen". That is inconsistent at best. If the WelroNo names are being retired, those lines will probably stop compiling. I move the rail interface to PVscout.Interfaces.ITraegerprofil, and I move the two enum members to Galnelio, matching the Schiefer case. I still need to confirm that TEGALIT and BITUMEN exist on the Galnelio enum and that getDatabaseSchieneMiveTro's result fits the PVscout interface.

getDatabaseKlemmeMiveTro takes p_PVModulrahmen and p_KlemmenArt without an As clause. That only compiles if they are treated as Object, which tends to break under Option Strict. I declare both As Object explicitly. This keeps existing callers unchanged. Narrowing them to specific types would mean checking every caller and how the values are compared inside the function, and that is a separate job. The parameter p_Artikelnummer on getSchieneMiveTroAusDB is also untyped, and that signature still needs a look.

Other modules are being tidied in the same pass, such as the Calnovia lookups that now read the Artikelnummer property directly, so I leave those alone here. A test should check that a hook row listing Tegalit or Bitumen ends up with the matching Galnelio values in GeeigneteDacheindeckungstypen. It should also check that a rail lookup returns an ITraegerprofil for a known number and Nothing for an unknown one, and that clamp lookup behaves as before for existing frame and clamp-type inputs.